The weapon scripts, starting with the foamer and including the vacuum, carry redundant parentheses and an unnecessary cast that make a few lines harder to read. Tidy them up so the code reads cleanly while bullet velocity and sound looping behave exactly as before.

In FoamerWeapon, the bullet velocity is built by casting the normalized centre-to-nozzle offset to Vector2 and then multiplying by finalSpeed. The whole expression is also wrapped in an extra pair of parentheses. Because Rigidbody2D.velocity is a Vector2, Unity's implicit Vector3-to-Vector2 conversion already drops z. Both forms normalize the full 3D offset first, so multiplying first and letting the assignment convert gives the same result, including how any z difference is treated. I keep the normalization on the Vector3 rather than moving the cast in front of the subtraction, because that would change the direction length whenever z differs.

The startup-then-loop audio condition has a doubled set of parentheses. VacuumWeapon uses the same shooting, playedStartupSound and !playedLoopSound check with the same doubled parentheses, so I fix it there too. None of this should change behaviour. A check should confirm that foam bullets still leave along the nozzle direction at finalSpeed, and that the loop sound still starts after the startup clip on both weapons.